The code that reads the VMCSel configuration blocks is hard to follow. It has redundant casts, such as comparing an int against `(int)0` and casting array lengths that are already ints. It also uses throwaway names like `_val` and `_c` for the opening tag and the position where it ends. Anyone maintaining the parser has to stop and decode what these mean. I'd like this section, and the valve-speed loop that has the same length cast, cleaned up so it reads clearly. Parsing behaviour must not change: every selection block should produce exactly the same values as it does today.

The current parser joins the file into one string and checks whether a plain "<VMCSel>" tag exists. If it does not, it records through tagInit that the opening tag carries attributes. It then splits on "</VMCSel>" and loops over the pieces. For each non-empty piece it works out the opening tag. That is the literal "<VMCSel>" when tagInit is 0; otherwise it is the substring up to and including the first '>'. It removes that tag and the closing tag, then passes the remainder to ReadVMCSelValues with the block index. The logic is fine. The problem is only readability: `(int)0` and `(int)sel.Length` cast values that are already int, and `_val`/`_c` say nothing about what they hold.

I'm keeping this to a pure rename and cast removal rather than restructuring the parsing, so existing behaviour is kept exactly. Dropping the casts changes nothing, because `Length` on an array is already an int and `0` is an int literal. I rename `_val` to `openingTag` and `_c` to `tagEnd`, since those names match what the comments already describe. The same redundant cast appears on `speed_ml_sec_per_10.Length` in the valve-speed loop, so I remove it there too for consistency. I leave the `(int)speed` and `(int)eValveSpeed.*` casts alone, because those convert an enum and are needed.

There are edge cases to keep in mind, though I leave them as they are. If a piece has no '>' at all, `IndexOf` returns -1 and `Substring(0, 0)` gives an empty tag. The behaviour of `Replace` with an empty search string needs a separate look, but this cleanup does not touch it. A test should load one file that uses the plain tag and one whose tags carry attributes. It should confirm that ReadVMCSelValues receives the same indices and payloads, and that the valve speed values come out identical.